The quoting module no longer builds. The quote window now lives in the Lorrania.Quoting namespace as a class that shares its name with the business-object quote. The bill-of-material dialog, and its sibling dialogs, refer to the business quote by the short name, so those references now resolve to the window class. The dialog's search setup also no longer matches the current search controls and the user-context settings. I want the dialog to compile and to work on business quotes again. It should restore and remember the user's quote search preferences as before.

Today the bill-of-material dialog declares its constructor parameter, the _masterQuote and _itemQuote fields, and the quote picked from the search list using the bare name Quote. Inside namespace Lorrania.Quoting, that name now binds to the quote window's partial class rather than to Lorrania.BusinessObjects.Quote. Most of these uses fail to compile. The `SelectedItem as Quote` check in the quote-search handler is worse: it would still compile, but it would always give null, because a list item is never the window. It would fail silently rather than loudly.

I could add a using alias for the business quote. The sibling dialogs, QuoteBillOfMaterialQuoteDetail and QuoteOperation, are being fixed by spelling out Lorrania.BusinessObjects.Quote at each use. I'll do the same here so that all the files read alike and nobody has to look for an alias. An alias would also reintroduce the bare name Quote. That is confusing in the very namespace that holds the window. The using for Lorrania.Quoting.Reports also goes, since nothing in this dialog needs it anymore. Probably something in that namespace adds to the name confusion or no longer resolves; it still needs a look.

The search setup is the second issue. Both branches of the initial-load code, the quote-radio branch and the item-radio branch, set SearchMode.Maintenance on the item and quote search controls. That short name no longer resolves the way the controls expect, so I'll name Lorrania.Client.Search.SearchMode and use Normal. It is probably the mode the controls now offer for this kind of embedded lookup. I need to confirm that Normal still gives the behaviour the dialog relies on, such as double-click selection firing the handler that fills _itemQuote.

UserContext.QuoteSearchBy and QuoteSearchAt are probably stored as plain integers now. The quote search control exposes the typed enums QuoteDictionary.QuoteSearchByEnum and SearchDictionary.SearchAtEnumBasic. So I'll cast to the enums when the control is set up and cast back to int in the method that writes the user's choices into UserContext before saving. One edge case is a stored integer that matches no enum member, for example a default or an old saved value. The cast passes it through unchanged, so the control has to cope with an undefined value. It is worth checking how Initialize handles that. QuoteSearchType and IncludeArchived keep being copied straight across with no casts.

Other code moves with this. The quote-detail dialog now calls UIManager.UIManager.ShowQuoteAdvanceSearchDialog with ref arguments and starts with defaults of QuoteNumber and Beginning. It also qualifies ShowConfirmationMessageBox, because UIManager, too, clashes with a namespace name. The operation dialog gets the same business-quote qualification, and the new partial Quote file carries the window's handlers and save logic. Any further code in this project that says bare Quote for the business object needs the same treatment.

A test should pin down several things. Opening the dialog on an assembly backed by an item quote preselects the quote radio and seeds the quote search with that quote's QuoteNumber. Choosing a quote from the search list really sets _itemQuote to a business quote and not null. The quote search-by and search-at choices round-trip through UserContext: set them, close the dialog, reopen it, and the same enum values come back. A build of the quoting project is the first check, since the name clash shows up as compile errors in most places.